Redrawing the touch points, sheet outline or tab mask clears more than it should. It also deletes the placed parts from the packing grid, and the clearing loop removes items while it is still walking the document. Part labels can be edited in place, even though the label text is the model number that every part-ID lookup matches on. When the stats side pushes a selection into the grid, it comes back out as a grid selection event. After a rescale, parts should be redrawn with their selection restored, labels should stay fixed, and only selections the user starts in the grid should be reported.

Right now clearTouchPoints walks goView1.Document and calls Remove on every GoGroup it finds, inside the enumeration. The parts are GoIconicNode objects, which I understand to be GoGroup subclasses, so they match the cast and get removed along with the touch points, sheet outline and tab mask. Removing items mid-enumeration is also risky. It can skip items or fail. I'll collect the matching groups into an ArrayList, skip anything that is a GoIconicNode, and remove them after the loop. Testing "is GoIconicNode" is simpler than trying to tag every touch-point group, and it matches how parts are built. The comment above the call in the touch-point drawing method needs to say parts are spared.

modelNode.Editable is currently true. Because lookups by part ID match on the label text, a user edit would break those lookups, so I'll set it to false.

Selection echo is handled by _selectionSource. The grid selection handler treats 0 as "came from the grid" and reports only those changes. selectGridNode is driven from outside, yet it never sets a source, so its changes look like user clicks and get echoed back. I'll set it to _SELECT_FROM_STATS on entry. Something also has to put the source back to 0 afterwards, or later real clicks would be suppressed. Resetting to 0 at the end of the method that finishes with the central_enumerator walk should do it, but I still need to confirm every path from selectGridNode ends there. In the other file, the rescale path calls redrawPack and then a parameterless selectGridNode(), so the selection survives the redraw.

A test should check several things. Clearing touch points should leave every part node in the document and remove all other groups. A part label should not be editable. Calling selectGridNode should raise no outgoing grid selection event, while a user selection right after it still does.